The empty-result check in the Loqa article master-data lookup compares `Any()` against `false`, which is awkward to read and out of step with the usual negation style. It should read idiomatically, while null or empty mapper results still fail with DatenNichtGefunden.

Right now the Loqa article master-data code takes the list from `_LoqaArtikelMapper.ErmittleArtikelstammdaten(serverparameter, tabellenname)` into `_ArtikelstammdatenListe`. If that list is null, or if `Any()` returns false, it builds a message from `FehlerNummer.DatenNichtGefunden` and returns `Ergebnis<IList<string>>.Fehlschlag`. The comment above the check spells this out: both null and empty count as failure, not as an empty success. There is no bug here. Writing `== false` is just noisy style, and I want the plain `!` form.

I keep the null check first so that `||` short-circuits and `Any()` is never called on null. I don't switch to `Count == 0` or pattern matching, because a bare negation is the smallest change and behaves exactly the same. Since nothing about the outcome changes, existing tests should still cover it. A test is worth having, if none exists yet, that checks both a null result and an empty result from the mapper come back as a Fehlschlag carrying the DatenNichtGefunden message. Other files are probably getting the same cleanup.